The static field holding the network status panel on `First` is named `formFormNetStatus`. The doubled "Form" makes every call site awkward to read. Other callers, such as the reconnect handlers and the tests, should refer to it by a clean name instead. Nothing about the panel's behaviour should change.

`First` keeps a public static `FormNetStatus` in a field called `formFormNetStatus`. The constructor builds it as a non-top-level form docked to the top, then adds it to `Controls`, brings it to the front and shows it. The repeated prefix is probably a naming slip. Because the field is public and static, other code reaches it directly. The reconnect paths for the inner and outer networks call `RestoreAdaptAndRouter` through it, and a test reads labels off it with `Field<Label>`. I'm renaming it to `formNetStatus`, which matches its type and sits alongside `first`, `watcher` and `tasker`.

A rename in one file would break the build, so every reference has to move with it. That covers the constructor lines, both restore handlers and the test helper `State`. While I'm in that file, I'll also give the throwaway locals clearer names (`_a`, `tt`) and drop a duplicated `using wangka.Models`. None of this should change behaviour. The existing test that reads panel labels is enough to show the panel is still created and reachable.